When the Armadillo Golem speaks, the game log does not show its proper display name, "Armadillo Golem". Any unit whose socially named AI component is not the first such component attached falls back to its raw object name. Speech log entries should use the unit's social name whenever any of its AI components has one.

Right now `Name` calls `GetComponent<UnitAI_NewBasic>()`, which returns only the first component of that type. It uses `socialName` only if that one component's key is non-empty, and otherwise it falls back to `name`. A boss like the Armadillo Golem probably carries more than one `UnitAI_NewBasic`, and the first one has an empty key. So the log line gets the GameObject name and not the localized "Armadillo Golem".

I'll use `GetComponents<UnitAI_NewBasic>()` and pick the first one whose `socialName.key` is not empty. I'll keep the `name` fallback for when no component has a key, or when there are no AI components at all. I won't change the boss prefab to reorder its components, because that is fragile and only fixes this one unit. This needs LINQ's `FirstOrDefault`, so the file may still need a `System.Linq` using. The boss test should assert that the last `GameLogWriter` line reads exactly `Armadillo Golem : "ERROR: CORE TEMPERATURE CRITICAL"`.